Dumping a component's public fields and properties fails when that component's type has a public write-only property of a simple type: reading it throws and the whole dump breaks. The dump should list only the values it can actually read and skip write-only properties.

The component dump builds its value list from two sources. The first is the public instance fields whose type passes Simple. The second is the public instance properties that have no index parameters, pass Simple, and are not declared on the base Unity types (UnityEngine.Object, Component, Behaviour, MonoBehaviour, Transform). For each of these it calls p.GetValue(c). A property that has only a setter still passes every one of those filters, so GetValue throws because there is no get accessor. That exception is probably not caught around this expression, so one such property would stop the dump of that component and possibly the rest of the output.

The smallest fix is to add p.CanRead to the property filter, before the other checks. A try/catch around GetValue would still be needed for getters that throw on their own, but that is a separate concern. Here I only want to avoid calling a getter that does not exist. CanRead is true when any get accessor exists, even a non-public one. Since the properties come from BindingFlags.Public, a public property with a private getter could still slip through, and that case probably still needs a look.

A test should use a component with a public write-only int property. It should check that the dump completes, that the readable fields and properties still appear, and that the setter-only property is left out.